The UI code refers to its shared colours and fonts through a static class called Th3, with members like F and FB. These names say nothing to someone reading MainForm, RefForm, or the edit and shell builders, so every styled control is harder to follow than it needs to be. The palette and fonts should be reachable under a self-explanatory class name with descriptive member names for the regular and bold fonts. How the app looks must stay exactly the same; this is purely about readability for whoever works on the UI next.

Right now every control that needs the app's look pulls it from Th3. In this part of MainForm that means the rig buttons (Posa, Scheletro, Trasparente, Nomi, Azzera osso, Azzera posa, Applica posa) all get Font = Th3.F. The mode label turns Th3.Accent in rig mode and otherwise switches between Th3.Accent and Th3.Text. Sep paints its divider with Th3.Line, and LabelAt uses Th3.Dim. The property panel's numeric fields, name box and delete button use Th3.Bg3 and Th3.Text, and the colour button starts as Th3.Accent. The section headers like FORMA use Th3.Sel with Th3.FB. Nothing is broken; the trouble is that Th3, F and FB are opaque. A reader has to open the class to learn that F is the normal UI font and FB the bold one, and the "3" suffix means nothing I can explain.

I'm renaming the class to Theme, F to Font and FB to BoldFont. The colour members Accent, Text, Dim, Line, Sel, Bg1, Bg2 and Bg3 keep their names, because they already read well enough. I'm touching only the names, not the values. Every control should end up with the same colour and font object it has today, and the change should stay easy to review as a rename.

One option is to leave Th3 in place as a thin alias that forwards to the new class, so call sites could move over bit by bit. I'd rather not. The call sites are mechanical, the project is small, and leaving both names around would keep the confusion going. A clean rename also lets the compiler find any reference I miss, since an unknown Th3 will simply fail to build. That is a better safety net than a shim that quietly keeps old code working.

A member called Font inside a class called Theme needs some care. Inside MainForm and RefForm, Form already has its own Font property. In RefForm's constructor, the line that sets Font = Theme.Font assigns the form's own Font property from the static member. That resolves correctly because the right side is qualified by the class name. I'll make sure no call site uses an unqualified Font expecting the theme font. I'll also check that calling the class Theme doesn't clash with anything else called Theme in the namespaces the project imports. That probably holds for plain WinForms, but it still needs a look.

The rename has to reach every file that uses the old name: this MainForm part, the edit-bar builder (tabs, sections, snap step field), the shell builder (top bar, mode label, status strip, left tool strip, separators, work zone), and RefForm's label, button and number helpers. Other files that reference Th3 probably exist too, such as IconButton, SectionLabel and any custom painting code. The definition of the theme class itself also moves to the new names. A project-wide search for "Th3." before building is the quickest way to be sure nothing is left.

There's no behaviour to test beyond "it builds and looks the same." The useful check is that the solution compiles with no remaining references to the old identifiers. Then I'll open the main window, the edit bar in each tab, rig mode, and the reference dialog, and confirm that colours and bold headings match what they were. A small test could also assert that Theme.Font and Theme.BoldFont are non-null, share a family, and differ in bold style. That would pin down that the two font members didn't get swapped during the rename.